The parser for notations like a JB/ZJ pair followed by an increment count only accepts "@" as the separator before the increment. Input using the middle dot "・" in that position is rejected. It should be accepted the same way as "@", so users can write either form.

The pattern string `s` matches JB1 and ZJ1, an optional parenthesised part holding an optional JB2 and a ZJ2, then a literal "@", then the digits captured as `Inc`. A lookahead requires either another `Notation.JB` or the end of the string after the digits. Because the separator is the bare "@", any string that uses "・" fails `Regex.IsMatch` and never reaches the group extraction that fills `_JB1`, `_JB2` and the rest. The smallest fix is to make that one position a character class holding both "@" and "・". Everything else in the pattern and the group names stays as it is, so the code after the match needs no change. I keep the class to exactly these two characters rather than loosening it further, so other strings don't start matching by accident.

Tests should cover "@" and "・" producing the same result, both with and without the parenthesised part, and a case where another JB follows the digits. Any other parsers or formatters that hard-code "@" probably need a look too.